Two things go wrong on the menu screen. Switching account closes the menu on confirm but never logs the user out. And each time the update check finds a newer build, the version button gains another click handler, so one click opens the download page several times. The wanted outcome: confirming the switch really logs out, and one click opens one page.

In logout, the MsgTransction queues only MSG_UI_EXIT_MENU. Its onCheck handler blocks the transaction and moves the queued messages into the confirm tip, so they go out only if the user confirms. Nothing in that queue ends the session. The fix is to queue message 24006, the logout message, behind the exit-menu message. It then rides the same confirm path and is still not sent if the user cancels. I will leave onCheck alone and only update the summary comment to name both messages. I should still check that the handler for 24006 copes with arriving after the menu has closed.

In the app-config handler, every ObjectMessage carrying an AppConfigInfo shows the tip and calls AddListener again. When checks repeat, the listeners pile up. Tracking a flag would also work, but calling RemoveAllListeners on the button's onClick before adding the listener is simpler, and the newest config info wins. A test should let the check run more than once, click versionButton once, and expect exactly one UniWebView download-page line.